The tracked collection subscribes to and unsubscribes from each item's property-change notifications through a runtime cast. An item type that does not raise those notifications only fails with a null reference at run time. Mismatches should be caught at compile time, with clearer handler wiring.

RegisterToChanges and UnRegisterToChanges each cast the item with `as INotifyPropertyChanged` and then attach or detach item_PropertyChanged. If T does not implement that interface, the `as` yields null and the event access throws a NullReferenceException. That only surfaces when an item is added or removed. The cast hides the real requirement: this class only makes sense for items that raise PropertyChanged.

I want to access item.PropertyChanged directly, so the compiler enforces the requirement instead of the cast. That only compiles if T is constrained to INotifyPropertyChanged. I still need to check the class declaration and add the constraint there if it is missing. Any existing instantiations with a non-notifying type then fail to build, and that is the point. The item_PropertyChanged handler itself stays as it is, including marking the set dirty whatever the sender is. A test should add and then remove an item and check that a property change marks the set dirty only while the item is in the collection.